The gate-lookup code in WomanMovement uses names that mislead. In the movement update, the gate number and the gate object name sit in the throwaway names `val` and `name`. In `findNearestGate`, the running minimum is called `distanceSqr`, although it holds a plain distance and not a squared one, and a comment has to warn about that. I want these names to say what the values are, so readers stop misreading the code. Behaviour must not change.

Right now the update loop turns `nearestGate` into a 1-based number, stores it in `val`, and builds "Gate0" plus that number into `name`. Then `GameObject.Find` uses the name to measure `distFromNearestGate`. In `findNearestGate`, the first gate's `Vector3.Distance` seeds `distanceSqr`, and the loop from index 1 replaces it whenever a closer gate turns up. Nothing is ever squared, so the name is simply wrong. The comment above it exists mainly to say so. I'll rename the locals to `gateNumber`, `gateName` and `minDist` and cut the comment down to its useful part: the result is the nearest gate's number, and an empty result throws. Switching to `sqrMagnitude` would make the old name accurate, but that is a behaviour change, and nothing here needs it. `name` is also worth moving off because it shadows the inherited `Object.name`. The same pattern of names appears in the footballer scripts and in WomanMovementJoan, so I'll use matching names there too.

All of this is a rename. The comparison `distance < minDist`, the 25f threshold, `myGateOpen`, and the "Gate0" string building all stay as they are. The known quirks also stay: an index above 8 produces names like "Gate010", and indexing `gameobjects[0]` on an empty array throws. A test should confirm that for a fixed set of gates, `findNearestGate` still returns the same index and `distFromNearestGate` the same value as before.